When I open an existing row on the region pricing card (TZYZJJ3Info.aspx) for a price table, the factor fields do not reliably show what was saved. The extra-charge field should read back the stored 30, and the same values should come back on every open. Saving a new row must write one factor row per configured factor, refuse an exact duplicate, and let the row be deleted. The model-attributes import and the TZYZJJ4, TZYZJJA and reel-material query pages also have no coverage. Regressions in any of these reach users unnoticed.

The page's InitPage first sets the factor captions through SetTJYZLable, which runs on every request. It then calls base.InitPage, and only after that, on the first load, calls InitControls. My reading is that base.InitPage is probably what copies the record named by the query string (region, material, model, ZXJM, YZID) into the controls. If so, InitControls runs after that on first load and likely rebuilds the drop-downs and factor inputs. That would wipe or reset what the base class just filled. Saving and posting back would work, but opening an existing record would not show the stored factor values, which matches the symptom.

The fix I want is an ordering change. InitControls should run first on a fresh load, and base.InitPage should run last so the record values land in controls that are already set up. I considered moving the value-loading into InitControls, or re-reading the record after it. Both would duplicate work the base class already does. The caption call stays where it is, ahead of everything, as its comment says. Postbacks are unchanged, since InitControls is still guarded by IsPostBack. Other pages with the same base-then-init order may have the same fault, and that still needs a look.

The first test creates a region, a material and a model. It opens the card in insert mode with a TJYZList of two factors, JZ01 and JZ03, and posts the material first, because the model list presumably depends on it. It then saves with ZXJM 16, 1.1 for the first factor and 30 for the third. The test should check that exactly two XLXSJGBYZZ3 rows exist for that key, each carrying its factor id, its value and the maintainer id 0001. A second identical create must produce "已存在编号相同的记录，不允许保存！". Opening the record by its full key must show 30 in txtTJYZ3, and btnDelete must remove every row for that price table, not just the JZ01 row named in the URL.

The second test covers the model-attribute import. The workbook has one row with "Y" under 阻燃 and 铠装 and a blank under 耐火. A second row has no voltage and "Y" only under 阻燃. The edge cases are that a blank cell stores nothing and a missing voltage is stored as an empty value. Any existing row for the model (the seeded "旧" row) must not survive next to the imported ones, since the test expects exactly three rows. The test then filters the list by model and the fragment "装", expects the single 铠装 row, deletes it, and expects two rows to remain.

The third test covers the query pages' checks. On TZYZJJ4Query, a comma-separated model list without exact match must be refused with "多型号查询时，型号精确匹配必须勾选！". A negative core cross-section must be refused with "主芯截面查询不允许小于0！". A valid request must hand over through gtQueryDone(). TZYZJJAQuery should list the price table as the id, "|--至--|" and its name, and accept a catalogue id. ReelMaterialMatchQuery should accept its two fields and hand over the same way.

Each test makes its own keys through Db.NewKey so the tests do not share data. Assertions compare trimmed strings and format the decimal values, so the results do not depend on column padding or scale.